Two URL-building spots in the form append an empty string literal at the end: the Sogou WeChat article search URL and the weixin profile URL. It is harmless but confusing noise. The cleanup should leave both URLs exactly as they are built today.

When the search field, materialSingleLineTextField4, is not blank after trimming, the search handler builds searchkeywords as the Sogou query prefix plus the escaped, trimmed text, then a trailing "" is concatenated. The handler then loads that URL into cefWebBrowser6, clears dataGridView1 and sets b_articleflag. The profile handler likewise builds "weixin://profile/" plus wechataccount plus "", and passes it to Process.Start. Concatenating an empty string changes nothing. It only suggests that a suffix used to be there or was meant to be added, which misleads readers.

I am removing only the trailing empty literals. I will keep Uri.EscapeDataString on the search text, and I will leave the profile path unescaped as it is now, since changing either would change behaviour. The blank-input checks and everything downstream stay the same, so nothing else needs updating. A test, if any, should check that both resulting URL strings are unchanged for a sample input.